The typed view expression node still takes its node type from the LLBLExpressionType enum, while the other expression classes now use EldeRiaProExpressionType. The node type has to come from the provider's own enum, so that all nodes share one set of node-type values.

Today the TypedViewExpression constructor casts LLBLExpressionType.TypedView to ExpressionType and passes it to the base set-expression constructor. The new EldeRiaProExpressionType enum puts TypedView at 534, and its doc comment says some code names that value by number, so the number has to stay. Switching the cast to EldeRiaProExpressionType.TypedView should keep the node's NodeType value as long as the old enum also used 534. I should still check that. SortClauseExpression gets the same swap, and the new classes use the new enum from the start.

The file imports both System.Linq.Expressions and the ORMSupportClasses namespace. I'm adding an alias that pins Expression to System.Linq.Expressions.Expression, the same alias the sibling files use, probably to head off an ambiguity as the namespaces grow. I still need to check for any remaining references to LLBLExpressionType across the project. A test should assert that a TypedViewExpression's NodeType, cast to int, equals 534, and that the provider recognises it as one of its own nodes.